Every page method that declares a permission with MethodAuthority currently casts the page's power-item enum value to int, for example on Save, Pass and AllModify in the gathering bill page. The cast is noise, drops the enum's type, and lets a value from the wrong page's enum slip through unnoticed. The permission enum member should be passable directly, across all pages.

Right now each web method states its required power by writing the enum member cast to int, as in MethodAuthority((int)GatheringBillPagePowerItem.SaveDraft) on Save, and the Pass value on both Pass and AllModify. The attribute only ever sees a bare number, so which enum the value came from is lost at the call site. This probably reflects the attribute constructor taking an int. Once the attribute accepts the enum directly, I can drop the casts and write MethodAuthority(GatheringBillPagePowerItem.Pass). The same edit is needed in the combination order bill page and the other pages using this pattern. Leaving the int overload as the only one would keep every cast in place, so the attribute's signature has to change.

The numeric value the authority check compares against must stay identical. AllModify keeps the Pass power, and BillOperationLog attributes are untouched. A test should confirm that each method's attribute still resolves to the same permission number as before. I still need to check whether the attribute can accept several page enums through an Enum parameter without losing the underlying value.